The line style settings class exposes every value under two names. It has Color, Style, Width and Checked properties that only wrap the lineColor, dashStyle, width and visible fields it inherits from the pen style base. Callers mix the two names, so a reader cannot tell whether they are separate settings. In the line style editor it also produces confusing code such as Style.Style, where the control's Style property meets the dash property. I want one set of names used everywhere, with no change in how the editor or any settings dialog behaves.

The editor control currently reads its settings through the wrapper names. It sets the colour button from settings.Color and picks the style combo entry from settings.Style, with a dash value of 1 mapped to the entry for 3. The width combo index is settings.Width - 1, and the checkbox comes from settings.Checked. The change handlers write back through the same wrappers: Style.Checked from the checkbox, Style.Color from the colour button, and Style.Width or Style.Style depending on which combo sent the event. Each wrapper only forwards to a base field, so the duplication lives entirely in LineStyle.

I could keep the wrappers and mark them obsolete, but then the two vocabularies would live on, and Style.Style would stay in this control. Removing the wrappers from LineStyle and writing the base field names at every call site gives a single name per value. The compiler then finds every caller that still uses the old names. The lowercase names differ from the old ones only by case in width versus Width, so I have to watch each edit. LineStyle's own constructor, its Visible property and its copy method also switch to the fields. The Visible property stays and now reads and writes visible directly. The size and StyleWidth accessors also go straight to width.

Behaviour must not move. The width fallback still applies: a width missing from listSizes selects the first item, before the width handler is attached. The dash value 1 still maps to item 3. ValueChanged is still raised from the checkbox handler only while the checkbox is shown. The other consumers need the same rename: the crosshair property code in Charting, the OrderEntry2 line colour and width handling, and the Scalper grid, bid/ask and hover pen settings. Any further callers the build reports need it too. PenSettings there probably resolves to the same field names, but I should confirm that.

A test should round-trip a LineStyle through the editor: colour, dash style (including the 1 case), width and the checked state all come back unchanged. It should also check that copying from another LineStyle copies all four fields, and that a newly constructed LineStyle starts with visible false.